The JSON/DBX stream reading code is cluttered with explicit casts wrapped around every reader call, such as `(int)(...ReadInt())`, `(bool)(...ReadBoolean())`, `(string)(...ReadString())` and `(long)(...ReadLong())`. These casts add parentheses and noise to long runs of sequential field reads, which makes table headers, parameter descriptors and value-type lists harder to read and review. Please remove the unnecessary conversions so each read is a plain call assigned directly to its target. Parsing behaviour must not change at all, and the project must still compile cleanly.

Every place where this code pulls a scalar out of `FDbxStreamReader` (or the local `Reader`) wraps the call in an explicit cast to the type the method already implies. I see this in the table header parsing, which reads the column count, table handle, `fromCursor`, row count, `bcdFormat` and `dbxFlags`. It also appears in the two byte-array readers that read a length before `ReadDataBytes`, in the `TDBXParameter` descriptor reader, in the length read before the value loop, and in `ReadValueTypes`, where name, data type, subtype, precision, scale, size, flags and parameter direction are read in sequence. None of these casts changes a value. They only make each line wider and bury the actual read.

The plan is to drop the wrapper everywhere and assign the call result directly. This only compiles cleanly, and only keeps behaviour identical, if the reader methods return what the names suggest: `ReadInt` returns `int`, `ReadLong` returns `long`, `ReadBoolean` returns `bool`, and `ReadString` returns `string`. I still need to confirm those signatures on the reader class before relying on them. If `ReadInt` actually returns `long`, then assignments like `tableHandle` and `DataType` would stop compiling. If any of them returns `object`, the cast was really an unboxing and cannot go.

A few assignments narrow or widen rather than match exactly. `Param.Size` and `valueType.Size`, as well as `valueType.Precision`, are written from `ReadInt` through a `(long)` cast. Assuming those properties are `long`, the conversion from `int` is implicit, so the bare call assigns the same value and the cast is redundant. `Param.Precision` is read with `ReadLong`, so the `(long)` there is a no-op. I am leaving the choice of which reader method feeds each property untouched. Only the syntax around the calls changes, so field order, separator handling and token expectations stay exactly as they are.

I could instead introduce typed helper wrappers or switch everything to `var`. That would be a larger change than needed and would hide the target types that readers of this code rely on. Simply removing the casts keeps the explicit declarations, such as `int Index, Count`, and the existing properties doing the type documentation. It also leaves the surrounding control flow exactly as it is, including the nested `Next() == ValueSeparatorToken` checks, the `result < 0 ? 0 : result` guard on the byte buffers, and the `Reader.Next() != 5` test.

One subtle spot is `Param.Value.SetWideString(...)`. Dropping the `(string)` is harmless as long as `SetWideString` has an overload that accepts a string. If it also has an `object` overload, overload resolution still picks the string one for a string argument, so the call is the same either way. The `var` locals (`columnCount`, `result`, `ByteCount`, `len`) will now infer whatever `ReadInt` returns. If that is `int`, they are unchanged, and the `new byte[...]` sizing and the `ReadDataBytes` count argument keep working as before.

Since nothing is meant to change at runtime, the main check is that the project builds without new errors or conversion warnings. Existing parsing paths should then still round-trip correctly. A test should feed a table header with all optional trailing fields (row count, `bcdFormat`, dbx flags) and one with some of them omitted. It should also cover a parameter descriptor with a literal value and a value-type list including parameter direction. Each test should assert that the decoded integers, longs, booleans and strings match the input.